When a project's YAML files are converted back to JSON, bookmarks do not come through correctly. A bookmark's selections store each selected value as a small mapping with IsNumeric, Number and Text, which is how Prepare writes them. The field value reader only understands values written as plain text, the form the selections file uses. Bookmarks should convert back to JSON with their selected values intact, Text included. Otherwise a prepared project cannot be rebuilt faithfully from its YAML.

Today the YAML reader for field value lists consumes a sequence of plain scalars and turns each one into a QOpsFieldValue whose Text is that scalar. That fits selections.yaml, where the field value converter writes each selected value as its text, such as "1,0". Bookmarks are serialized by the plain serializer, though, so each selected value comes out as a mapping with IsNumeric, Number and Text. When the reader reaches a MappingStart it has no branch for it and then expects SequenceEnd, so a bookmark's selections probably fail to parse or lose their values. The JSON converter already reads both forms, so the YAML side needs to match it.

I want to accept mappings in the same reader rather than changing how bookmarks are written. Bookmark files already exist on disk in this shape, so reading both forms keeps old and new files working. For each mapping I read its keys in turn. Number goes through NaNToDefaultYamlConverter, so a NaN or odd value becomes a default and does not throw. IsNumeric is parsed as a bool, and Text is copied as is. Any other key has its scalar value consumed and ignored, so an unknown field does not break the parse. The loop only handles scalar values, which is all this shape contains.

The test adds a bookmark YAML to the existing round-trip test, next to the selections and sheet files. Its Region selection holds one mapping-form value with Text North. The test checks that bookmark.json exists, using the host output as the failure message, and that Selections[0].Selected[0].Text reads back as "North". The existing assertions still cover the plain-text selections form.